Buying the damage booster has no effect on the fighters already in combat. Their damage stays the same until something else refreshes their stats, and it does not fall back when the booster ends. Fighting aircraft should pick up the current multiplier as soon as the booster changes. The game log should also show the stats each fighter ends up with, so the effect can be checked.

At the moment, the booster multiplier reaches a gun only through the stats it copies when `SetConfig` runs. `RefreshAircraftStats` re-applies `aircraft.Config` to every aircraft whose `CurrentAction` is `IsFighting`. Nothing calls it when `DamageBoosterManager` changes, so fighters keep whatever multiplier was active when their config was last set. I could make the guns read the multiplier on every shot. That would bypass the stats path the rest of the code relies on, though. The smaller fix is to subscribe to `OnDamageBoosterUpdated` in the same setup method that restores `_secondsSinceSpawn`, and call `RefreshAircraftStats` from the handler. I should check that this controller lives for the whole session, because the lambda is never unsubscribed. I should also check that the event fires when the booster expires, not only when it is bought.

For verification, I'll log the multiplier in the handler. Inside the fighting branch I'll log each fighter's id, DPS from `AircraftBehaviour.GetDPS`, shot delay from `GetFireRate`, and crit chance and amount from `GetGunStat`. A test should buy the booster and see a level-1 fighter's DPS doubled. It should then run again after the booster has expired and see the DPS back at its base value.